The invoice list report code in the TgiEtats namespace, and similar report code elsewhere in BillingDAO, builds its WHERE clauses and opens the database through shared library helpers. Those calls leave trailing parameters to their defaults. I want every such call to spell out all of its arguments, so the code no longer depends on optional-parameter defaults in the ClassesDAO library. Each call should pass the value the default would have supplied. The generated SQL, the database opening behaviour and the "Aucune facture à éditer." message must stay exactly as they are today.

Two methods build the filter text for the invoice list report, plus the launcher method. The first method filters on aliased columns: Dos02.dosCodeDossier for the entity, Dos01.dosCodeDossier for the client file, Grp01.grpCodeGroupe and Fac01.facDate. The second uses the flat column names of boViewFacturesImpr02 and notes that the two must stay in step. Both append conditions through AjoutAndSqlWhereFrm. They quote values with szRenvChaineSQL(value), szRenvDateSQL(date, true) and szRenvNbreSQLInteger(value). LancerEtatListeFacturesWithStruEtatListeFacture opens the base with OuvrirBaseSqlServerADO(strArg, 3, EnumBaseOpened.BaseGI). When there is nothing to print it calls DialogMess(true, "Aucune facture à éditer.").

Every one of these calls relies on optional trailing parameters of the ClassesDAO helpers. The goal is to make those arguments explicit, and the same need shows up in the other report files of the project. Changing one file alone doesn't do it. The Priberel reports call szMoneyRounded, szAjoutFieldDateClauseWhere, szAjoutFieldStringClauseWhere and szRenvChaineSQL the same way. The TgiEtats code also calls szRenvDateSQLSqlSrvr with only the date. Those call sites need the same treatment.

The hard constraint is that nothing changes at run time. For each helper I have to look up the default the library declares and pass exactly that value. That gives false as the extra argument of szRenvChaineSQL and szRenvNbreSQLInteger, and false as the third argument of szRenvDateSQL. The existing true that is already passed as its second argument stays as it is. For OuvrirBaseSqlServerADO I pass EnumAffDialogException.Yes and EnumEndPrgException.No from CalneLia.BillingCore.Database, fully qualified because this file does not import that namespace. For DialogMess I pass an empty string as the third argument. In the other files the values are null for szMoneyRounded, true for the extra flag of the clause-where helpers and false for szRenvDateSQLSqlSrvr. What these flags control is not obvious from their names. So I copy the declared defaults rather than reasoning about what they should be.

I could instead add non-optional overloads in the library that forward to the full signatures. That would leave the call sites untouched. But it keeps the implicit values hidden and adds surface to a shared library that many reports use. Writing the arguments out at each call site is mechanical and keeps the library as it is. It also makes anyone reading the report see, for example, that errors on opening the base show a dialog and do not end the program. I leave the string concatenation, the filter conditions and the comment structure untouched. This is not the place to revisit them.

A few things need care. The date bounds in both methods are inclusive on both ends, and a null bound drops that end. The record number filter is skipped when lNullZero returns zero. None of that logic moves. I only add arguments inside the calls. Because both methods must stay in step, I update the entity, client-file, group, dates and record-number calls in each of them identically. If I miss one call, the compiler probably still accepts it as long as the defaults remain. So I need to search the project for every remaining short call, not rely on build errors.

For tests, the useful check is that the WHERE strings come out byte-for-byte the same as before for a representative struct. That struct should have an entity code, a client file, a billing group, both dates and a non-zero record number, and a second case should have all of them null or empty. Both methods should be covered. Separately, I would check that an empty result still shows "Aucune facture à éditer." with the same dialog behaviour. I would also check that a failing connection still shows its error dialog without terminating.